The two-phone online test and the two-phone LAN test each keep their own copy of the same scripted game between X and O. The copies have already drifted apart: the online one marks takes with "-" and the LAN one does not. Any fix or tweak to the game now has to be made twice, and the two copies can quietly differ. There should be one shared script of the game that both test classes play, in a single form. Each test should still turn it into its own player's clicks and keep checking the same end-game scores.

Right now OnlineTests holds a private static Game array. It is a list of moves such as "X 1", "O 9 16" and "X -17", where a leading "-" marks a take. Its Turns helper slices Game from `from` to `to`. For every action it emits "click" lines for the named player's places, with the "-" trimmed off, and then a slot line. The test method uses Game.Length to play the rest of the game after the first mill. LanTests has a near copy of the array and of the comment above it, but without the "-" marks, and its Turns clicks the places as they are. The moves are otherwise the same. That duplication is the whole problem.

I'm putting the array in the shared Run helper class as a public static Game, next to the other helpers both test classes already use, like Run.Do, Run.Show and Run.Until. I'll keep the "-" marks, because they document which clicks are takes. That means the LAN Turns has to start trimming '-' the way the online one already does. I could have settled on the unmarked form and removed the trim from the online side, but the marks carry meaning for a reader and cost only a TrimStart. I'll also move the explanatory comment with the array and note in it that "-" marks a take.

In this file, the private Game and its comment go away. Turns reads from Run.Game, and both places that pass Game.Length now pass Run.Game.Length. The split points stay at indices 0 to 6 and 6 to the end, because the array's contents are the same as the online copy. So the "print" after X's first mill taking 17 still falls in the same spot. TrimStart('-') only strips leading dashes, and no place number starts with one except the takes, so placements and moves are untouched.

Both existing end-to-end tests should pin this down. They should still play the full game, reach the Plus50 scores screen online and the play-again buttons on LAN, and produce the same afterMill and end screens as before. If the LAN side failed to strip the marks, it would click a place like "-17". Probably that would fail to register a click and break the game early, so the LAN test should catch a missed trim.